The scene built in code for the main menu is missing pieces that the real game scenes have, so two-player games behave wrongly when run from it. No UI events are routed, because nothing dispatches pointer input. The two-player game view has no red and blue colours set, no place to show the winner, and no transition to the end screens. The built scene should match what the game code expects, so that a two-player game can be played through to its finish and checked.

Right now Build creates the "Main" root with only a Canvas and a CanvasScaler beneath it. There is no EventSystem, so Buttons and other UI elements in the generated menu can never receive clicks. The two-player view setup assigns aimingView and the container, but it leaves redColor, redBackgroundColor, blueColor and blueBackgroundColor at their defaults. It also leaves playerStatus and transitionViewController unset. Code that colours by player, shows the winner, or moves on to the end screens probably dereferences those fields, so it fails or shows nothing once a game ends.

I'll add an EventSystem to the root. For the view, I'll set plain red and blue tints with light backgrounds, then build a PlayerStatusView child whose icons dictionary holds a Red and a Blue GameObject parented under it, plus a TransitionViewController child. I'm keeping to the direct field assignment this block already uses for aimingView. I'll use Make.Set only where a field probably isn't public, as it is now used for container. The other scene builders are moving to that shared Make helper too. Every new object is parented with worldPositionStays false, so it sits under the view the way the existing children do.

The icons dictionary has to have an entry for both Player values, or a lookup for the loser or the winner will throw. A test should drive a two-player game to its end and check that playerStatus shows the right icon. It should also check that the transition runs without null references. Separately, tapping a menu entry should now reach its handler through the EventSystem.